The app-mode code under WhaleWatcher.AppModes no longer builds. It still refers to names that the model and USI engine types have since dropped or renamed. Some of those types now live in the WhaleWatcher.Model, WhaleWatcher.Usi and WhaleWatcher.Usi.Engine namespaces, which this file does not import. The mode that runs several computer engines and shows their think reports also has to compile and behave as before. That means the evaluation score shown on the main board, the arrows for the engines' moves, and the fantasy auto-play built from a report all keep working.

Right now this mode subscribes each UsiComputerEngine's ThinkReportChanged with an EventHandler<UsiThinkReportEventArgs>, and its handler takes that same type. After scoring a report it writes MainBoardModel.EvaluationScore1. When it builds a fantasy AutoPlayEx from a think report, it sets auto.Priority from preport.Priority. The event-args type is now UsiThinkReportChangedEventArgs. The board property is now EvaluationScore, matching the other modes that now set EvaluationScore and VariationScore. The auto-play member to set is now MultiPV. All three old names fail to resolve, and some of the types live in the WhaleWatcher namespaces this file doesn't import.

I'll adopt the new names rather than add shims such as an EvaluationScore1 alias or an old event-args subclass. Sibling mode files are moving the same way, and aliases would only keep two vocabularies alive. I'm adding the WhaleWatcher.Model, WhaleWatcher.Usi and WhaleWatcher.Usi.Engine imports next to the WhaleLibrary ones. The Model and ViewModel alias lines that already exist stay as they are. One thing needs a look before I commit: the auto-play source is still preport.Priority, and I should check that this property still exists on the report type and really carries the multi-PV index. The score negation before the assignment and the move-arrow projection from ReportList stay as they are.

The lambda in the subscription captures i per engine, and that capture doesn't change. A test should show that several engines each deliver reports to the right index. The evaluation score on the main board should get the same sign as before. A fantasy auto-play queued from a report should carry the report's score, nodes and multi-PV value.